The geometry and asset helper code in the digitiser is hard to read. Field names such as "assettype" and "DuctClass" appear as bare strings, a parameter is capitalised as if it were a type, and several locals have names that mislead: a list of trench points is called "geomLines", and the flag meaning "all trench points matched" is called "overLoopPointIntersects". Some small methods also store a result in a temporary only to return it. I want these helpers tidied so that names say what they hold. Behaviour must stay exactly the same, because downstream duct linking and classification depend on it.

The duct classification loop skips any asset whose lower-cased "_CLASS" does not contain "duct". It reads the asset type with the literal "assettype" and, when the upper-cased value is "DUCTS-4", writes "Multi-Duct" under the literal "DuctClass". The linking routine takes a trench's "_GEOM" and turns it into segments with GenerateLinesFromGEOM. It collects both end points of every segment into a list named geomLines, even though that list holds points, not lines. It does the same for each candidate asset into assetToCheckLines. Then it clears a boolean called overLoopPointIntersects whenever a trench point has no candidate point within 0.01. The names hide what the code does. Nothing about the logic is wrong. The problem is that the next reader has to rebuild the meaning from the loop bodies.

I'll rename by role. The trench's end points become trenchPoints, the candidate's become assetToCheckPoints, and the flag becomes allTrenchPointsFound. That name matches the comment above it: a candidate links only when every trench end lies within 0.01 of some candidate end. In the classification loop I'll read the field keys through AssetTypeFieldName and DuctClassTypeFieldName instead of inline strings, so the keys are named once and any other code that touches them can share them. GetTrenchLength's parameter Asset becomes asset, following normal parameter casing. Its callers pass it by position, probably, so that should not break them, but I'll check for any named-argument calls.

GetDistance, the method that builds a single Line from the first and last points, and the string-replace helper each assign to a local only to return it on the next line. I'll return the expression directly. I could go further and clean up GetDistance's arithmetic, for example the "* 1.0" that is applied only to the Y term, or swap Math.Pow for plain multiplication. I'll leave the formula exactly as written. Touching it risks small floating-point differences right next to the 0.01 threshold, and this pass is meant to be purely cosmetic.

The main risk is the two field-name constants. Their values have to be exactly "assettype" and "DuctClass", matching the case of the current literals, because dictionary lookups here are probably case-sensitive. A mismatch would silently stop Multi-Duct classification or write the class under a different key. I'll check where those constants are declared before relying on them. The default "POINT(0 0)" that is written into a candidate missing "_GEOM" is untouched by the renames, and so is the one-point-geometry case described in GetTrenchLength's comment.

Other files are getting the same kind of treatment in parallel. In the model that parses the digitiser JSON, names like stupidJson, stuff, continueNew, newPlace and jsonArray become descriptive names. A redundant self-using and an unneeded object cast are also dropped there. None of that changes the contract with this file, but I'll build the whole solution to catch any missed references.

Tests should pin down that behaviour is unchanged. A duct with assettype "ducts-4" in any case gains DuctClass "Multi-Duct", and another type keeps its existing DuctClass. The linking example from the comment should hold: a duct from (0 0) to (10 0) links to a trench from (0.005 0) to (10 0) but not to one from (0 0) to (5 0). GetTrenchLength should return the same value as before for a multi-segment geometry.